When a unique list adds a batch from an array, the duplicate check looks at every slot of the source array, including slots past the count that is actually being copied. Those stale or null slots can make a valid add throw. Only the items being added should be checked.

Today the batch-add path on a unique list runs a foreach over the whole items array and calls CheckUnique on each element. It then copies only the first count entries. When the source is another list's backing array, the slots past count are unused and probably null or leftover values. If the target already holds a matching value, CheckUnique rejects an add that would never insert that element. The comment also describes this whole-array scan as intended, so it needs rewriting.

I will switch to an index loop bounded by count, so the check covers exactly what Array.Copy copies. I am keeping the existing limit that items are only checked against current contents, not against each other within the batch. The same pattern recurs across many sibling collection classes, each with its own element type, and the check method is named one of CheckUnique, EnsureUnique, InsureUnique or RejectDuplicate. Each one needs the same bound. A test should add a partially filled source array, with a value past count that is already in the target, and expect no exception.